When a user searches the chart list, the search only looks through the practice's recent charts, so older charts that match a patient, client or vet name or a patient code never show up. Search should find every matching saved chart the user may see.

Right now GetCharts always asks DentalChartList.GetList() for tiles and then narrows them locally with Filter by the search text. GetList appears to return only the practice's recent charts. That means a search can only ever find charts already in that recent set, and older matches are silently missing. The fix is to ask the service for the matches when there is a search text, using DentalChartList.Search with the trimmed text. With no search text, the code keeps calling GetList as before. I keep the null-to-empty-list fallback for both paths.

I also leave the Filter call in place. It probably still matters for dropping autosaves and keeping the case-insensitive match consistent, whatever the service returns. Whitespace-only text counts as no search, so it still goes through GetList. Counting with SetCountLines is unchanged. Tests should check three things: a blank search calls GetList, a real search calls Search with trimmed text, and a match that is not among the recent charts now appears.